When JoinFolders is given a root folder without a trailing backslash and a subfolder that ends with one, it returns a wrong path: the trailing backslash stays and no separator is added between the two parts. The result should be one backslash-separated path with no trailing backslash.

JoinFolders handles each combination of trailing backslashes separately. When the root ends with a backslash, a trailing backslash on the subfolder is dropped. When the root does not end with one and the subfolder does, it returns rootFolder + subFolder. That drops the separator, so "C:\root" and "sub\" become "C:\rootsub\". It also keeps the trailing backslash, unlike the other branch. The comments even describe this inconsistency as if it were intended. I want every branch to produce the same shape.

The fix is to build rootFolder + "\\" + StripTrailingSlashes(subFolder) in that branch, reusing the existing StripTrailingSlashes helper. I need to confirm that it removes all trailing backslashes and copes with a subfolder that is only "\". I also need to check what the code just before this branch does with a null or empty root. If such a root reaches this branch, the result would start with a stray backslash. I will update both comments to state the single rule. Tests should cover "C:\root" with "sub\" and "C:\root\" with "sub\", and both should give "C:\root\sub".